The copter class carries a private helper that keeps sending centred stick values for channels 1 to 4 and polls until they read back as the trim value. As the takeoff and guided-flight code is reworked, this helper should be removed so that no dead, confusing retry path remains.

MakeSureToSetChannelsTo1500 raises any retry count below 1 to 1. It then loops exactly retryTimes passes. Each pass calls SetChannelsAsync with ChannelTrimValue for the four stick channels and null for the rest, waits 200 ms, and returns true once Channel1 through Channel4 all equal ChannelTrimValue. If none match, it returns false. The logic that cares about centred sticks before takeoff is being moved out of these partial files. TakeOffAsync now checks the channels once and does not retry, so this helper probably has no callers left. I would rather delete it than keep a private method that nothing runs, and whose 200 ms polling could get reused by mistake.

Before deleting, I need to search every partial of the class for remaining references, because the compiler will flag any leftover call. FlyToCoreAsync and the code around it stay as they are. A check should confirm that the project builds and that takeoff still behaves as the reworked code intends.